When the grant (subvention) free field is turned on in settings, building the VAT asset tables crashes on any fixed asset whose grant field is left empty. Empty should just mean "no grant": the acquisition line should have no grant amount, and the net value should stay the plain acquisition value.

Today, when Settings.Default.UseFreeFieldSubvention is set, two places read the free field named by Settings.Default.FreeFieldSubvention through immo.GetFreeFieldValue and cast the result straight to decimal. The first fills Box507 on the acquisition line. The second subtracts the amount from Box603, which starts as the acquisition value. The existing comment already admits that the cast throws when the field is null. An asset with no grant entered is a normal case, yet it aborts the whole table.

I'll read the value into an object first and apply it only when it is non-null. Box507 then keeps whatever value it starts with, and Box603 is left unreduced. I'm keeping the hard cast for non-null values instead of switching to a tolerant conversion. A field holding something that is not a decimal is a misconfiguration, and it should still fail loudly. I'll update the comment to say so. Tests should cover an asset with an empty grant field in both tables, plus one with a real decimal grant, to pin Box507 and the Box603 subtraction.